When the user types in the search box or a personal search arrives, the page is meant to drop only the temporary live results from the smartbar and keep everything else in the list, such as the clutter gamers and earlier items. Today it empties the whole list, so those other entries vanish. Only the live results should be removed, and the rest of the list should stay in place.

`Searches` is a `List<KaiQuery>`. `UpdatePersonalSearch` and the search-text handler both call `Searches.RemoveAll(x => x is KaiQuery)`, and that predicate is true for every non-null element. So the call clears the list instead of removing only the live results, which contradicts the comments "Remove any temporary live results" and "keep clutter gamers". The type test cannot tell a live result apart from any other item. The page has to remember which items came from the smartbar. I plan to keep a `_liveResults` list. I fill it with a copy of `Searches` when smartbar results replace the list, and I reset it to empty when a `NewSearch` message replaces `Searches`, because those earlier live results are already gone. Both removal sites then filter with `_liveResults.Contains(x)`.

I prefer this to adding a marker on `KaiQuery` or a wrapper type, because it stays inside this page and leaves the model untouched. `Contains` uses `Equals`. If `KaiQuery` overrides equality, an item that is not a live result but compares equal to one could also be removed, so that needs a look. After a removal `_liveResults` keeps its stale entries. That is probably harmless, since it is either reset or overwritten on the next message. A test should load smartbar results, add other items and a personal search, trigger a text change, and check that only the smartbar items are removed.